The survey calculation tests cover the document settings and grid display, but two height paths have no tests at all: the vertical localization plane, which turns GPS heights into local Z, and the geoid model, which gives a separation for a latitude and longitude. A slip in either one quietly shifts every computed elevation. I want tests that pin both down with inputs whose answers can be worked out by hand: an exact plane fit, interpolation between geoid rows, and a point on the grid's outer corner.

The current tests in CalculationTests drive MainForm and check formatted grid cells. Nothing exercises TGPSElevationTransformation or TGeoid directly. Those classes sit under ValbeRel.Document.CoordSystem, so the file needs that using directive. I would rather test these two classes on their own than through the form. A wrong elevation seen through the UI could come from either one, and each has its own arithmetic worth pinning.

For the elevation plane I choose four localization points where local Z is GPS height plus 5 plus 0.1 times local X. That relation is a plane in local X and Y, so a least-squares fit should match it exactly. After SetParameters, every point's VResidual should be zero to six decimals. CalculateZ at X 10, Y 5 with height 100 should then return 106, since 100 + 5 + 1 = 106. I set the GPS latitude and longitude to zero, because the plane is probably fitted against local coordinates rather than GPS position; I should confirm this in SetParameters before relying on it. The heights 100, 101, 102 and 99 differ so the offset term cannot hide a fit that ignores height. UseHoriz and UseVert are both set so the points are not filtered out.

The geoid test needs a real file, because TGeoid is built from a directory and a model name and probably looks for GEOIDS\<name>.ggm under that directory. I write a small binary model into a fresh temp directory. It has a 40-byte header, a version-like integer and short, spacing doubles, a column count of 2 and a row count of 3, bounds from 0 to 1 and 0 to 2, some flags and padding, and then six flag-plus-double nodes. Each node pair is one row, with values 10, 20 and 30 from the bottom. I still need to check the reader's field order against this layout. If I get it wrong the test fails at load time rather than passing by accident, so I will find out quickly. The backslash path ties the test to Windows, and that matches how the project already builds paths.

I pick two cases. CalcN(0.25, 0.5) lies a quarter of the way from row 0 to row 1, and since both columns in each row are equal, longitude cannot change the result. The answer must be 12.5, which pins the interpolation direction and the latitude scaling. CalcN(2, 1) is the top right corner, the last node in the file. This is where an off-by-one in cell indexing typically reads past the end of the grid or rejects a point that is still inside it. I expect true and 30 there.

The model holds a file handle, so cleanup goes in a finally block. It disposes the geoid before deleting the directory, or the delete may fail while the file is still open. I round the results to six places before comparing them as an array, which keeps the assertion readable without getting caught on floating-point noise.